The retro-styled views (roster, reports, warrants, lab queue) each repeat the same magic numbers for a row's height (0.068) and the body text size (0.043) when they work out how many rows fit and how many characters a line holds. If one view's copy drifts from the drawing code, its paging and wrapping stop matching what is drawn. Several locals also have names that don't say what they hold. The wanted outcome is that every view takes row height and text size from one shared source, and that local names are clear. On-screen behaviour must not change.

In the roster view, the layout step works out the row count as the body height divided by RetroUi.Size(0.068f), with a floor of 3. The two wrap widths divide the body width by RetroUi.Size(0.043f) times 0.6, subtract 2, and clamp to 16..120 for the wide body and 16..90 for the narrow one. The reports, warrants and lab views repeat the same literals. Each literal is a private copy of a value the drawing code also depends on, and nothing ties the copies together. The lab view's own comment says its row count must come "from the same row size the drawing uses, so the overflow line agrees with it". As things stand that only holds by coincidence.

The fix is to give RetroUi two named values, RowH for the row height fraction and Text for the body text size, and to pass those to RetroUi.Size instead of the literals. I considered giving each view its own private constant, but that keeps the duplication across views, and the point is one source shared by all of them. I am keeping the 0.6 glyph factor and the clamps in each view. They are wrapping heuristics, not sizes, and the views already use different upper bounds. The numbers stay the same, so row counts, wrap widths and signatures should come out identical.

While I am in the file, I want to fix local names that mislead. The roster's subtitle string is called `aim` and should be `subtitle`, since it feeds both the signature and `_subtitle.text`. The tile frame `tile_` becomes `frame`. In the case progress block, `percent_` is the bar line and becomes `progressBar`, and `kept` is the setbacks line and becomes `setbacksLine`. In HelpingText, `from` holds the player's surname and becomes `surname`. In the other views the same applies: in the lab queue, `lucky` becomes `rowHeight`, `scale` becomes `listHeight` and `wants` becomes `headings`. The reports frame tuple gets x0/y0/x1/y1, which is what RetroUi.Rect's corners are. The reports pager's one-use `height` local gets folded into the expression. All of these renames stay local, so nothing outside the methods depends on the old names.

Not every 0.043 in the roster is a text-size-for-wrapping use. The tile label passes `0.043f * 0.75f` as a label argument. I am leaving that one alone for now, because it is a draw-time size and not part of the capacity sums. That use, and the plain 0.0387/0.03825-style label sizes in the lab view, probably deserve their own review later. I also need to check that RowH and Text really equal 0.068 and 0.043 in RetroUi, and that no caller depends on the old literal in a way that rounding could change.

Edge cases are unchanged. Row count keeps its floor, which is 3 in roster and reports, 4 in warrants and 2 in the lab queue. Wrap keeps its clamps. The lab and warrants row fractions still guard against a zero height before dividing. A tiny window still pages sensibly because the floors are untouched.

A test should pin down that, for a given rect size, the row count and wrap width are the same as before. For example, a body 340 high with rows of 34 still gives 10 rows, and a 300-wide area at size 10 gives a wrap of 48. It should also check that the lab queue's overflow "+N more" line lands on the same slot the row count predicts. Plain renames need no test beyond compiling, but the roster's signature string should still include the subtitle, so that a change in who is on shift triggers a redraw.